Across the card art animations, some local variables have names that mislead about what they hold. In this one, the heart's heartbeat pulse is called `slam`, which reads like the cross stamp at the `Slam` time. The names should match what each value means, so the timing code can be read and tuned without mistakes. Behaviour must not change.

In this animation a local holds the heart's pulse. It is a sine over the `Slam` window that runs two cycles and is clipped at zero, which gives two heartbeats. After `Slam` it is zero. The local is named `slam`, which differs only in case from the `Slam` constant, and `Slam` marks when the cross lands. So a line like `HeartSize * (1f + 0.12f * slam)` reads as if the heart swells with the stamp, when it really swells with the beats. Renaming it to `beat` makes the heartbeat meaning plain and stops it from being mixed up with the constant. The sibling art classes get the same kind of local renames.

This is a pure rename. The expression, the clipping, the cutoff at `Slam`, and its single use in the heart's `Place` scale stay exactly as they are. The change does not touch `stamp`, `wither` or `fade`. Nothing outside the method refers to the local. There is no behaviour to test beyond the code still compiling, and the frames should render the same as before.